For system mails without a reward, the expiry time is computed with an unclear factor, `obdelor0`, where the seconds-per-hour value belongs. The expected result is send time plus seven days, 604,800,000 ms, as the comment says, and the expiry shown to players must be right. Unused `using` directives across the Lobby and Game scripts should also go so the build stays tidy.

In the branch where `awardId` or `awardNum` is empty, the mail code sets `destroyTimeInfo` from `Tools.JaveTimeToFormat(sendTime + 7 * 24 * obdelor0 * 1000, "yyyy/MM/dd HH:mm")` and hides `btn_gain`. The comment gives the intent plainly: seven days, or 604,800,000 ms. That only holds if the hour factor is 3600. It is unclear what `obdelor0` resolves to, if anything. I will write the literal 3600 so the sum matches the comment, and fix the comment to match. I am keeping the millisecond arithmetic rather than switching to a `TimeSpan`, because `sendTime` is in the Java-style milliseconds that `JaveTimeToFormat` expects. The product 604,800,000 fits in a 32-bit int, so the literal multiplication cannot overflow.

The same pass removes `using` lines that look unused in this file and many others, such as `Happy_BuYu.Net` and `PokerCommon.Ui` here. The risky ones are extension-method namespaces like `Happy_BuYu.ClassExtension` and `Happy_BuYu.Lobby.FishExtension`. Dropping those can silently break calls, so a full compile has to confirm each removal. A test should check that a reward-less mail with a fixed `sendTime` shows exactly seven days later in that format, and that mails with rewards take their other path as before.